In the home scene our tests build, the bottom menu's hide element is set to the "ShowMenu" button on the home object instead of a hide image inside the menu. Menu show/hide behaviour is therefore checked against the wrong object. The built scene should match the real menu layout, and the "ShowMenu" button must still exist.

The builder now sets `menu.menuShow` to the "ShowImage" image under the menu transform `m`. It sets `menu.menuHide` to the "ShowMenu" button created on `home`. So whatever `BottomMenuControl` does with `menuHide` (probably scaling or toggling it when the menu opens or closes) acts on the tap target, not on a counterpart to `menuShow`. A test watching the menu's show and hide state would be tracking the button rather than a menu image. The fix is to make `menuHide` a "HideImage" image under `m`, built the same way as "ShowImage".

I still need the "ShowMenu" button itself, because it is probably looked up by name or tapped in tests. So I keep creating it on `home` as a separate element, after the badges, and no longer store it in the menu. A test should toggle the menu and check that "ShowImage" and "HideImage" change together, that "ShowMenu" can still be found, and that no exceptions are logged.